The sensor display computation helpers use awkward underscore-prefixed local names and make redundant conversions, which makes them harder to read. I want them tidied up for readability while keeping exactly the same behaviour: the same substituted expression and the same evaluated result.

BuildExpression loads a SensorDisplayComputation by id, takes its Expression, and replaces each "{i}" placeholder with the matching entry from variables. The locals are named _SensorDisplayComputation and _expression, which look like fields and obscure the flow. Each entry also gets a redundant ToString() even though the list already holds strings. DoTheMaths stores the NCalc.Expression in a local called _Expression, which differs from the expression parameter only by an underscore and case, and then evaluates it on the next line. I'll rename the locals to computation and expression, drop the needless ToString(), and evaluate the NCalc expression inline.

This is a pure cleanup. Placeholder order, the loop bounds over variables.Count, and the fact that a malformed expression still throws from Evaluate all stay the same. I'm not adding any error handling here, because that would change behaviour. The same naming tidy-up is happening in the translation and plugin-loading code, so this keeps the models consistent. A test should still pin down that "20*1.8+32" gives "68" and that placeholders are substituted in order.